The info panel picks its background colour (red, blue, green, or white) from an item's level using hard-coded thresholds. These only mirror the configured `Zobrazeni.numColorRed`, `numColorBlue` and `numColorGreen` values. If those values change, the panel colour drifts out of sync. The panel should follow the configured thresholds.

Right now the colour block in this file compares `first.Level` against literal 200, 100 and 0, one for each of red, blue and green. Anything below the last threshold falls through to white. A comment says these match `Zobrazeni.numColorRed`, `numColorBlue` and `numColorGreen`, but nothing enforces that. Someone who tunes those fields elsewhere gets a panel that silently disagrees with the rest of the display. The simplest fix is to compare directly against the three fields and drop the comment, which then has nothing left to explain. A separate local copy of the numbers would just bring back the duplication.

The comparisons stay `>=` and keep the same red, blue, green, white order. With today's values behaviour should be identical. The ordering still assumes red ≥ blue ≥ green. If that is ever violated, a higher band could hide a lower one, so that is worth a look. A test should check levels exactly at each threshold, just below each threshold, and below green, so that white still appears.